The test method names in the builder and wave test classes carry numeric prefixes such as J11_ or J4_J5_. These tie each test to an outside numbering that means nothing to a reader. Each test should be named only for the behaviour it checks, so test output and code read clearly.

Right now every [Fact] in BuilderTests carries a prefix, J11_ through J14_, in front of a descriptive name like WaypointsLabelTheirNumbers or BoardSwapsItsMaterialByColour. WaveTests does the same from J1_ to J10_, and some tests carry two numbers, for example J4_J5_EnemyWalksToTheCoreAndGetsThrough and J7_J8_DamageShowsTheBarAndAKillPaysTheBounty. The descriptive part already says what each test checks. The prefix only adds noise to runner output, and the combined ones are confusing. So I strip the prefix and keep the rest of the name as it is.

The two files share one numbering, so I rename both together. Otherwise half the suite would keep a scheme the other half had dropped. The test bodies stay untouched, and xUnit discovers tests through [Fact], not by name, so behaviour should not change. I still need to search for anything that filters tests or refers to them by their old prefixed names, such as CI filters or docs. The only check needed is that the same tests are still discovered and pass under the new names.